The table's cushions are only markers: they have nothing solid, so shots and aiming pass straight through them. When the cue ball is aimed past the rack, the aim line should stop at the foot cushion, with the ghost ball placed just short of it and no deflection path drawn. Cushions need to be real, ball-high walls on all four sides of the bed.

Right now `Cushion1` and `Cushion2` are created with `Thing`, which only gives an object with a `MeshRenderer` at a point. Nothing in them can be hit, so a ray cast along the aim finds no wall. The pocket loop already puts the table's edges at x 11 and -39 and z -5.5 and 19.5, so those should be the inner faces of the walls. I'll give each cushion object two `BoxCollider`s through a small `Cushion` helper. One is a side box along x, 52 long and 1 by 1 in section. The other is an end box along z, 27 long. Cushion1 takes the z -5.5 side and the head end at x 11. Cushion2 takes the z 19.5 side and the foot end at x -39. That way two objects close all four sides and the scene setup keeps its shape. The boxes are one ball high, and they overlap at the corners. Compared with four separate objects, this keeps the existing names that other code may look up.

The cue tests should check the new behaviour. Put the cue ball at z 15 and aim toward the foot. The aim line should end at x -39, the ghost ball should sit 0.8 short of it at -38.2 and stay shown, and the path should be off. The cue sits over the now solid head cushion, so its expected facing in the cue tests probably tilts downward. Other code that assumed open edges still needs a look.